The menu tests reach into the scene to drive the stage slots. A local helper finds the slot object by name, takes its SlotStage component, calls OnClickedOpenPopupInfoButton directly and then runs a frame by hand. The host's click command can't do this, because it only targets the first live component of a type, and there are many slots. The host also has no way to drag the stage list, so the last slots and the boss goal icons are never checked on screen. Tests should be able to tap a named slot's button and scroll the menu the way a player does.

Right now MenuTests keeps a Slot(stageNum) helper. It looks up "SlotStage" plus the number, gets the SlotStage component and calls OnClickedOpenPopupInfoButton on it, and the test follows that with Engine.Frame(). The host's Click resolves the type name and then uses FindObjectOfType, so it always lands on a single arbitrary instance. That works for singletons like MenuManager. It is useless for the dozens of SlotStage objects, and for IAPButton too, where another test currently filters FindObjectsOfType by productId and parent.

I'll let the click target take an optional object name before a slash, as in "SlotStage3/SlotStage.OnClickedOpenPopupInfoButton". I split on the last slash, keep the type and method parsing as it is, and choose from FindObjectsOfType the component whose name matches. When no name is given, I take the first one. The error message should include the object name so a typo is easy to read. I'm not adding a dedicated slot helper in the host, because a generic name qualifier serves slots, IAP buttons and anything else that comes later. Game.Click probably already runs the frame the old tests ran by hand, so the explicit Engine.Frame goes away. That needs confirming. The Buy helper changes to "IAP_" + productId, which assumes the store buttons are named that way. That needs a look in the scene builder.

For scrolling, I'll add a "drag X1 Y1 X2 Y2" command. It hands begin, drag and end to the scroll view under the start point, the same way the event system does, and then runs a frame. The started banner lists both the drag command and the new click form. Bringing the last slots into view also exposes goal icons for boss types 20 and 21. The scene builder's ResourceManager has to size clearTypeTurnSprites and clearTypeTimeSprites to 22, or indexing fails.

The new test starts with SlotStage70 at (430,-2690). After two drags from y 100 to 1800 it expects the slot at (430,310), with GoalIcon clearTypeTurnSprites[20] and [21] on screen at their stated positions, and no exceptions. The existing locked-slot and info-popup tests should keep passing through the named click.